Drone tail attack power-ups read their duration and initial degree from tier parameters that are written with a dot as the decimal separator. On devices whose locale uses a comma, these values fail to parse or parse wrongly. The attack should behave the same on every device locale.

In DroneTailAttack, the setup parses parameter 1 into duration and parameter 2 into initDegree with plain float.TryParse, which uses the current culture. Only if both parse does the code read normalEffect.attributeOptions, change it and assign it back. Otherwise the effect keeps its previous options. Under a locale such as German or French, a value like "0.5" probably fails to parse. That silently leaves the tail attack with stale options. A grouping-separator locale might even misread the value. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I won't switch to float.Parse, because that would throw on bad data, and the both-or-nothing guard is the intended fallback.

The same culture-dependent parsing sits in several other places: PowerUpSatellite, DroneHarassAttack, DroneVampire, the level challenges, ResearchPool and the sheet reader. They all need the identical treatment so the data is read consistently. One edge case: NumberStyles.Float allows an exponent and leading or trailing whitespace but no thousands separators. The data probably has none, but that is worth checking. A test should set the current culture to a comma-decimal locale and confirm that "0.5" now parses and updates the options. It should also confirm that a malformed parameter still leaves the options untouched.